Database backup history cleanup and recording are unreliable. Deleting old backup item histories and creating a new history record through the API are started but never awaited. Failures go unnoticed by the surrounding error handling, and later steps can run before these operations finish. Both should complete, and any errors should surface, before the task moves on.

In TaskManagerBase, two asynchronous calls are started but never awaited. The first is repository.DeleteRangeAsync(histories), which runs inside a try block after each history's DatabaseBackupItem is cleared. The second is databaseApiClient.CreateDatabaseBackupItemHistoryAsync, which runs just before the CloudId reset and the local save. Because neither call is awaited, an exception raised while deleting never reaches the catch (Exception ex) handler. The API create can also still be running, or fail silently, while the code goes on to save locally. The surrounding methods must already be async, since they need to host an await. I should still check that they return Task rather than void.

The fix is to await both calls in place. I prefer that over blocking with .Result or .Wait(), because those risk deadlocks and wrap exceptions. I also don't see a reason to add fire-and-forget handling. Callers of these methods should also be checked to make sure they await them in turn. A test should pin two things. First, a throwing DeleteRangeAsync is caught by the existing catch. Second, the local save happens only after CreateDatabaseBackupItemHistoryAsync has completed.